NotifyingList.RemoveAt is supposed to remove the element at the given index. Instead it removes by value, so when the list holds duplicates the first equal element is removed, not the one at that index. This leaves the list in the wrong order. Please make RemoveAt remove exactly the indexed element while still raising the usual remove notifications.

Right now RemoveAt calls Remove(this[index]). Remove raises the notifications and then reaches OnRemove, whose default is base.Remove(item). That removes the first equal item. With { 1, 2, 1 }, RemoveAt(2) removes index 0. Calling base.RemoveAt directly from RemoveAt would skip the notification path that Remove provides, so I want to keep going through Remove. OnRemove needs to learn which index was meant. I'll add a private removeAtIndex field that defaults to -1. RemoveAt sets it, calls Remove, and resets it in a finally block so that an exception cannot leave the list stuck in index mode. OnRemove uses base.RemoveAt when the field is 0 or more and keeps removing by value otherwise. Subclasses that override OnRemove still work as before. This is probably not safe to call from more than one thread, but neither is the list itself.

The same pattern lives in the Fax.Collections copies, so those need the same fix. RemoveRange probably goes through RemoveAt and should be checked. A test should fill a list with duplicates, call RemoveAt on a later duplicate, check the exact contents and the count of Removed events, and cover both the WelleTec and Fax types.